The phrase (speechcraft) window in ValdeTec does not match the current UISpeechcraft API. Creating and updating a phrase still passes the old parameter names, so the window no longer lines up with what the speechcraft service expects. A phrase's text, keyword, colour and hotkey should save as before.

The window calls UISpeechcraft.Instance.updateSpeechcraft and createSpeechcraft with named arguments value, address, screen and (on create) keyaddress. The speechcraft methods now probably take text, keyword, color and hotkey instead. Because named arguments are bound by name, the old names won't compile against the new signatures. I'll keep the named style and rename each argument in both calls. tbremark.Text goes to text, tbaddress.Text to keyword, the empty string to color, and hotkey to hotkey. This keeps the mapping explicit, which is clearer than switching to positional arguments that could silently reorder.

The textbox names tbremark and tbaddress stay as they are. Their meaning is now text and keyword, and I should check that the XAML labels match that. Color stays empty, as screen was, so nothing new is stored. The result.Code check and PublicVar.ShowMeg path stay unchanged. A test should confirm that created and updated phrases store the remark box as text and the address box as keyword.